The managed wrapper for the cylinder region tool does not yet reach the native SDK library for its geometry. Callers need to read and set the cylinder's height, radius and its X, Y and Z position from .NET. The wrapper also needs the native type handle for this class. Several related tool classes, such as the profile region and the point-set region, are getting the same treatment, so the cylinder region should match them. This matters because without these entry points the cylinder region cannot be configured or inspected from managed code.

The file declares GoCylinderRegion in Valmerex.GoSdk.Tools as a partial class. What comes before the end of the file probably wraps native calls, judging by the `_____result` returns. What it lacks are the P/Invoke declarations that bind those calls to the GoSdk32 library, and the pointer to the native type descriptor. I plan to put these in a second partial block of the same class at the end of the file. That keeps the interop surface in one place, apart from the hand-written members, and matches the layout I am using for GoProfileRegion, GoPointSetRegion and the feature classes.

The geometry getters, GoCylinderRegion_Height, Radius, X, Y and Z, return double. The setters take a double and return int, which is probably the native status code that callers should check. Every entry point uses Cdecl with ExactSpelling, because the native exports are undecorated C symbols. For the type handle I follow the raw void** form from Module1.Export("xxGoCylinderRegion_type"), as most sibling classes do. I do not use the Zen.KPointer wrapper that GoExtParams uses. Whichever code reads this field probably expects void**, but that still needs a look.

The existing managed members should call these externs by these names, so I need to check that every call site resolves. I also need to confirm the native library really exports each symbol, since a misspelling only fails when the method is first called. A test should create a cylinder region, set height, radius and X, Y, Z, and read each one back. It should also check that each setter returns a success status and that the type pointer is not null.